Whenever the special offer controller initializes, for example on a fresh app launch, the special offer countdown starts over instead of continuing from the end time that was saved earlier. Players would see the timer jump back. The saved end time should survive re-initialization, and the countdown should start fresh only on first use.

SpecialOffController's init path builds counterRegen through CounterRegen.CreateACounter, using the "SpecialOfferCounterTime" key and spanTimeCounter, and then calls CreateShowTime. Because the countdown restarts every time, the time span is probably being reset or overwritten unconditionally somewhere along that path, so the end time in PlayerPrefs is lost on each init. That still needs a look inside CounterRegen. What I want is to reset the time span only when PlayerPrefs has no "SpecialOfferCounterTime" key yet, which means first use. Once the key exists, the stored end time should be used as it is.

In ShopTests I'll extend the existing flow. After the first ShowSpeciallOffer, I'll read the stored end time and assert that it is not empty, which confirms that first init writes it. Then I'll call Start() again to simulate a relaunch, show the offer again, and assert that the stored value is unchanged. The rest of the buy checks stay as they are.